When a header or footer cell is given its own font (through the cell's "..." button), the face and size are lost. Reopening the header/footer editor shows the text in the default font, and saving again keeps it that way. Each cell's chosen font name and size should be saved with its text, so that every reopened editor shows the same font and saves it unchanged.

GetCellData turns one cell into the marker string. It takes the composite style. When that style has no font, it substitutes 宋体 10 and writes /fn"name"/fz"size" at the front. When the style does have a font, no name or size marker is written at all, only /fb, /fi, /fu, /fk, the alignment marker and the text. So a font the user actually chose is the one case that never gets recorded. That is backwards: the default is the case least in need of a marker. The fix is to keep the substitution inside the Nothing check and build the /fn and /fz prefix after it in every case. Dropping the default's marker instead would still lose the chosen font. The doc comment and the inline comment need rewording to match.

The reading side probably already parses /fn and /fz, since default cells emit them, but I should check that it applies them to the cell. A test should set a non-default face and size on a header cell, save, and reopen the editor twice, saving each time. Each reopened editor should read back the same text, name and size, which shows the round trip holds.